Fetching a shipping document's packages by IxShippingDoc returns the wrong data. The GetBy call hits the sales item endpoint and then reads the reply as packages, so the package list for a shipping document is wrong or fails to load. It should return that document's actual packages.

Right now the GetBy method sets the JWT authorization header and then calls Client.GetAsync against the Api/Sales/Item/GetBy route with IxShippingDoc appended. It handles the successful response as if it held shipping document packages. The comment even admits the call goes to Sales/Item rather than ShippingDocPackage. Item records and package records don't have the same shape, so deserializing one as the other gives empty or wrong fields, or it throws. Passing a shipping document id to the item route probably matches the wrong records too.

The fix is to point the request at Api/Sales/ShippingDocPackage/GetBy/{IxShippingDoc} and update the comment to match. The header, base path and response handling stay the same. I'd rather fix the route than adapt the parsing to item data, because package data is what callers expect. I still need to check that the server exposes this route with the same GetBy signature. A test should assert that the request URL uses the ShippingDocPackage route and that a package response deserializes correctly.